The two ways of playing out an at-bat do not leave the same trail. The direct path writes each at-bat result, steal and caught-stealing into the game situation list. The animated path updates the batter and pitcher records but writes no situation, so resume, the situation view and pitcher recovery see nothing from animated plate appearances. Separately, the game keeper's home and away team data, which is sent to the server when an at-bat ends, never receives players' records. Both paths should record situations the same way, and the keeper should hold each involved player's current record.

Right now the direct path has a private `Record` helper that builds a `GameSituationInfo` from the current inning, inning type, player ID, position and game overall, then calls `gameMgr.gameSituation.Happend`. The animated path finishes an at-bat with `GameRecorder.OnAtBatEnd` and never calls anything like that, so its results are missing from the situation list. `GameRecorder` is already the shared place both paths call for outs, runs and at-bat ends. I'm moving situation recording there as `OnSituation` instead of copying `Record` into the animated path, so the two paths cannot drift apart again. It reaches the game manager through `inst`, so it has to return quietly when `inst`, `gameMgr`, `gameSituation` or the player is null.

For the keeper, every place where `GameRecorder` changes a record also pushes that player's figures into `gameKeeper`: both players after an at-bat, the pitcher after an out, the runner after a run. I copy every batter record type up to `MAX` and every pitcher record type up to `RecordMax`, skipping zeros, into the team data for the player's side. The recorder doesn't know a player's side, so `Player` needs an `isHomeTeam` flag, set where players are built from the team info's field type. In `OnAtBatEnd` the pitcher can be null, and the helper has to return early for a null player, a missing recorder, or missing team data. These values are running totals, so I still need to check that `TeamKeepData.AddRecord` replaces the stored value instead of adding to it. Otherwise repeated pushes would pile up.

The test should play a home run through the animated path and check that the situation list has an HR for that batter in the top inning. The existing record and score checks should still pass. It would also be worth a test that the keeper's team data holds the batter's record after the at-bat.